In the message list adapter, the TextView that shows each item's title is held in a variable named `time`. That name is misleading, because the view is `Resource.Id.title` and it displays `item.title`. Anyone reading the code may assume it renders a timestamp. The variable should be named for what it actually shows, and the list's behaviour should stay the same.

In the adapter's view method, the code inflates `MyListItemMessage` and looks up the image, title and content views. The view found by `Resource.Id.title` is stored in a local called `time`, and that local is then filled with `item.title`. The name doesn't match either the resource id or the data, so it reads like a leftover from a layout that once showed a date. I'll rename it to `title` in both the declaration and the `SetText` call. There is no existing `title` local in this scope to clash with. `item.title` is a member access, so it isn't affected.

This is a rename only. The same view gets the same text with the same `BufferType.Normal`, and the image loading is untouched. The related cleanups elsewhere in the activity are the same kind of tidying, inlining single-use locals without changing behaviour. A check only needs to confirm that the project builds and that each list row still shows its title, content and image as before.